When an invoice instalment is paid short several times in a row, the grouped line from MMONParcelaFatura.AgruparPagamentosAMenor should report the combined fine, interest and discount of every partial payment in the chain. Each payment must be counted exactly once, and the line must point at the last, still-open instalment. A partial payment that has only a discount should reduce the total by that discount and nothing else. Unset fine or interest must not distort the amount the office bills.

AgruparPagamentosAMenor walks from an instalment through the instalments generated by its short payments. It takes the matching MMONLancamentoFinanceiro2ASerPago entries and folds their fine, interest and discount into vlValorMultaJurosDesconto. Existing tests probably cover only a single short payment. The chain-following logic and the handling of unset amounts still need a look. On a longer chain a payment could be picked up on more than one step or skipped. A fresh payment object probably leaves its fine and interest at an "unset" value rather than zero, which would swamp the sum if it were added directly.

I want tests that pin the behaviour down before touching the grouping code. The first builds a four-step chain: instalments 1 to 3 are paid short and point onward to 2, 3 and 4, and instalment 4 is still open. It supplies three payments and gives the middle one a distinct interest of 105, so a double count or a missed payment moves the total away from the expected 136. It also asserts that ParcelaAMenor is the final instalment, which checks that the walk reaches the end of the chain.

The second test is a single-step chain. Its payment sets only vlDesconto to 3 and leaves fine and interest unset, and the expected total is -3. That fixes two points: unset fine and interest count as zero, and a discount subtracts. Both tests reuse the file's existing Parcela helper, the first also reuses PagamentoAMenor, and both pass decimal.MinValue as the last argument, matching the neighbouring tests.